Saving a sales invoice and editing its accounts behave badly in a few places. If the prepaid, old-debt or new-debt money boxes are empty, their values on the voucher keep stale content instead of following what the user entered. Clearing the debit account, or picking one that no payment method uses, pops an error. When several lines change, the remembered buy/sell prices are cleared only for the first changed item. One database routine can leave its local connection open when it fails. All of these should behave predictably for users.

When the voucher is built, Value9, Value10 and Value12 are filled from txtTienTraTruoc, txtSoNoCu and txtSoNoMoi with a direct (decimal) cast, each inside its own empty catch. An empty box does not hold a boxed decimal, so the cast throws, the exception is swallowed, and the ChungTu field keeps whatever it held before. On an edited voucher the old amount survives even though the user cleared it. I will keep the try/catch shape but convert through CommonLib.ConvertToDecimal. It probably maps an empty value to zero, so the field follows the screen. I should confirm what that helper returns for null and for text that is not a number.

The handler for cmbTaiKhoanNo casts EditValue straight to Guid and looks up a PhuongThucThanhToanBanHang by TaiKhoanThanhToanMacDinhID. Its comment already says this throws when no method uses the account, and the catch then shows and logs the error. A cleared combo throws on the cast, and a missing match throws later on the null result. Neither is really an error, so I will return early when EditValue is not a Guid or when the lookup gives null. The payment method stays as it was. The early return sits inside the existing try, and the guard that stops the two handlers updating each other back and forth is untouched.

The price-memory cleanup builds a table keyed by the partner, DoiTuongNghiepVu1ID. Because the key is the same for every line, the ContainsKey check lets only the first changed line's VatTuHangHoa1ID in, and DeleteFromDB runs once after the loop. Items on the other changed lines keep their remembered prices. Changing the key type would mean touching DeleteFromDB's contract. Instead, for each changed line I will clear the table, add that line's pair and call DeleteFromDB. That costs more round trips but covers every item. One difference is that with no changed lines DeleteFromDB is no longer called at all. Before, it was called with whatever the table held, which was probably nothing, so that should be fine.

The last routine near the end of the file swallows every exception, and on that path sqlConnectionLocal can stay open. A finally that closes it covers success and failure alike. Closing an already-closed connection should not throw, but I want to check that nothing after the try expects it to be open.

Tests should check four things. Empty money boxes must overwrite earlier Value9, Value10 and Value12 with the converted value. A cleared account, or one with no matching method, must leave the payment method unchanged and raise no error dialog. Two changed lines with different items must both have their prices deleted. The connection must be closed after the routine fails.